The flip direction used by the editor's Flip Horizontal and Flip Vertical commands sits inside a static holder class whose doc comment says it stores key-action values the editor remembers. That framing is misleading, and every caller has to write the awkward qualified form. Give the flip direction its own clear, top-level home, like the other editor enums.

Right now `KeyMemory` is a static class whose only member is the nested enum `Flip { Horizontal, Vertical }`. Its summary talks about key-action values the editor remembers, but nothing is remembered. The enum is just the argument to `ShotEditor.FlipSelection`, which picks the mirror axis with `flip == KeyMemory.Flip.Horizontal`. The neighbouring enums, `AreaMode` and `CaptureFrameAction`, are top-level, so this one is the odd one out. I'm promoting `Flip` to a top-level enum with the same two members and a plain "flip direction" summary, and deleting the wrapper. I'm not keeping `KeyMemory` around for compatibility, because it only exists to hold this enum.

The callers that need updating are `FlipSelection` itself, the Shift+H and Shift+V handling in the editor's key handler, and the two Edit menu entries in `ShotWindow`. I still need to search the rest of the project for any remaining `KeyMemory` references. Behaviour should not change. A test should show that both directions still mirror around the bounds centre, and that locked elements are still left alone.